Navigating search results in the PDF viewer is unreliable. Stepping forward can stop early or skip matches, because the move to the next page depends on the wrong counters. Past the last page with matches, it does not go back to the first match. Stepping backward starts from whatever page was parsed last, not from the page of the current match. When the first match is on page 0, the starting match can end up on a later page, and the total match count does not reflect the matches found. Next and previous should walk matches in page order, wrap around at the end, and keep the totals correct.

Forward navigation first advances within the current page's instances. When those run out, it only moves to another page if CurrentInstancePageIndex is less than MatchCollection.Keys.Count. That compares a page number with the number of pages that have matches, so it fails whenever matches sit on high page numbers. The scan then starts at SearchResults.CurrentParsedPageIndex + 1, the page after the last one parsed, not the page after the current match. If parsing has run ahead of the user, pages in between are skipped. Backward navigation has the same flaw: it scans down from CurrentParsedPageIndex instead of from the page before the current match.

I'll anchor both directions to the current match. Forward scanning starts at CurrentInstancePageIndex + 1, backward at CurrentInstancePageIndex - 1. The forward guard becomes simply "MatchCollection has any entries". If the forward scan reaches PageCount without finding a page, it wraps to MatchCollection.Keys.Min(), the first page with matches. I pick the lowest key rather than page 0, because page 0 may have no matches. The backward reset path for match 1 or 0 (restart at StartingPageIndex, raise SearchEnded) stays as it is.

In the per-page find routine, "CurrentInstancePageIndex == 0" is used to mean "no match recorded yet". That breaks when page 0 has matches: the index stays 0, so a later matching page overwrites it. Testing MatchCollection.Count == 0 says what is meant. The same routine also has to add each page's instance count to SearchResults.TotalMatchesCount, or the displayed total stays behind. Other places that set or reset the total probably need a look so it isn't counted twice, and Reset must still empty the collection before Dictionary.Add runs again.

Tests should cover these cases. Matches on pages 0 and 2: the start page is 0, and next walks 0 to 2 and then wraps to 0. Matches only on high-numbered pages beyond the count of matching pages: next still moves forward. Previous from a later page lands on the last instance of the nearest earlier matching page, even when parsing has run further ahead. TotalMatchesCount equals the sum of instances across pages.